Several handlers in this view model create an OperationResult that is never read. This happens for the X report, Z report, cash in, cash out, receipt cancel and receipt close actions. The unused values produce compiler warnings and suggest that the outcome of these driver calls is checked when it is not. I want that noise cleared out, with no change to what any of these actions do.

In the handlers for XReport, ZReport, CashIn, CashOut, AnulareBon and InchidereBon, each body builds a new OperationResult(false, "", "") into a local named result. It then awaits the driver call and discards that call's return value, so result is never assigned again or read. The first four do this inside Task.Run. The two receipt handlers do it directly on the caller's thread. These locals are dead code. Constructing an OperationResult here is probably free of side effects, but I still need to check its constructor before dropping the calls.

I am only deleting these locals. I am not wiring the driver's results into them, because acting on the outcome would add new behaviour such as alerts. That belongs in separate work. The Task.Run wrappers, the ShwoPopup calls and the explicit return statements stay exactly as they are. The export page and the tab-switching bindings get the same kind of naming cleanup alongside this. No test should see a difference: each button should still call its matching driver method once, and nothing else.